When you tap a data field, the action menu that pops up has an empty title, so it gives no hint of what it is for. It should show a localized caption for data field actions. The UI tests should also cover this, and should check that an XML API section marked as a form view opens as one page of grouped fields.

Today, when the user taps a data field, UserInteractionService hands string.Empty to popupMenuService.DisplayPopupMenuAsync as the caption. The dialog therefore has no title. My fix is to pass a localized resource string, UserInteractionService_DataFieldActionCaption, in its place. That needs a new entry in LocalizedResources and probably translations in every resource file the project ships. Changing the call site is better than special-casing the popup service, because the service already takes a caption argument. I should still check whether other DisplayPopupMenuAsync callers pass an empty caption too.

In the tap-field test, right after TapField("Name") and before choosing the View item, I'll assert that AppDriver.WaitForDialog().Title equals the new resource. That pins the caption and also confirms a dialog appears at all. While I'm in the navigation test, I'll add a check that runs only for the XML API (the test skips it when json is set). It opens "Recovery Objectives", which is marked as a form view, and expects "Recovery Time Objective" with "4 hours" to be visible on a single page. This probably depends on test data that has that section.